The libelle view model refills its stored list by hand with a clear-then-add loop. The project already has a shared helper for copying one list into another, and this code should use it, so the refill reads clearly and stays consistent with the rest of the codebase.

Right now, after sorting the local libelleList by IdTypeLibelle and then by FormeLongue, the code clears m_LibelleList and adds each element back in a foreach. The comment explains why: m_LibelleList has to end up in the same order as the view model items built next, so the indices match. The loop works, but it is boilerplate. The AssignTo extension in SynoVex.Utility probably does the same clear-and-copy, so I'll call libelleList.AssignTo(m_LibelleList) and add that using directive.

Before switching, I need to check that AssignTo keeps source order and does not sort, deduplicate or replace the target instance. m_LibelleList must stay the same object, because other code probably holds a reference to it. Direction matters too: the sorted list is the source and m_LibelleList is the target. The item-building loop below does not change. A test should check that after loading, m_LibelleList has the same elements in the same order as the view model items, including when libelles share the same type and long form.